The version comparison and the menu fade-in code in this scene script are hard to read. The two packed version values have throwaway names, the menu's canvas group has an abbreviated name, and one call passes a bare number where a quest mode is meant. I want readable names and a named quest mode so the next person can follow the code without guessing. Nothing players see should change: same comparison results, same fade, same mode chosen.

The comparison packs each version into one integer with weights 1000000, 1000 and 1, then compares them. The packed values are called sum1 and sum2, which hides that one belongs to the server and the other to the local data. I'll rename them serverNumber and dataNumber. The 0, 1 and -1 return values stay as they are. In Update, the CanvasGroup from menu.GetComponent is held in mnu. It is set to 0 on the frame the menu first becomes active and raised by Time.deltaTime on later frames, so menuGroup says more. These are pure renames inside one method's scope, so the risk is missing one use. Both uses of each name sit in the same blocks, and the compiler will catch any I miss.

The callback that sets Player.player.mode and clears showMenuAfterLoading is followed by a literal 1 as the call's last argument. That is probably a quest mode, so I want to pass QuestMode.relaxed. Before I do, I still need to check two things: that the called method's parameter accepts that enum, or is changed to accept it, and that relaxed really has the value the literal 1 stood for. Otherwise the behaviour changes without anyone noticing. Other scripts are getting similar renames in the same pass, so this fits that cleanup. A test should pin down the comparison on equal, higher and lower versions, including a minor or patch part above zero, and that this path still starts in the same mode as before.